A player cannot pick up a bundle of resources straight from a building's storage stack. Taking lumber from a material storage should hand the local player a lifted bundle, show the lift to other players, and report how much remains on the stack. Without this, players are unable to carry materials out of storages. The endpoint the client calls is named "player-try-grab-lifting-deplete-resource-storage-endpoint".

Today the server's attach handler acts on an existing target and relays "player-attached-entity" inline. There is no request that both depletes a storage and lifts what comes out. BuildingsServerManager.TryDepleteOutputResourceStorage only changes the amounts and tells players; it spawns nothing. I'll let the depletion optionally spawn the resource's container entity under a client-chosen id, at the player's position and world, using the resource's default base. Choosing the id on the client lets the client refer to the bundle before the response arrives. The handler then attaches that entity to the player and returns StackCountRemaining. I'll pull the act-and-relay step out of the attach handler into a shared helper so both paths announce a lift the same way. If there is no player, no building, or not enough stock, the handler answers with an error. If the resource has no default base, nothing spawns and nothing is lifted, though the count still comes back.

For the test, BuildingTests.MaterialStorage has to become internal. With 3 lumber and an amount of 1, it should check that 2 remain, that Bob receives the attach message with the bundle's id, and that the bundle's carrier is Ann's entity.